When a player taps Revive without enough Edgars, nothing happens: the tap is silently ignored and the run ends. Players should instead be offered the recommended Edgar pack that covers the shortfall. The revive should only go through once that purchase succeeds, and it should be reported as bought from the store. This matters because the current behaviour loses a natural chance to sell and leaves players stuck.

Right now ButtonRevive checks CheckHardCurrencyRequirements and simply returns when the player is short, keeping lastDeficiency but doing nothing with it. I'll ask the store resolver for the first recommended revive pack for that deficiency. If there is one, I lock the screen and call storeManager.BuyItem. When the promise resolves, I unlock and revive only if three things hold: the purchase succeeded, the state is still REVIVE1, and the currency check now passes. I don't assume a successful result means the balance changed, because the pack might not cover the cost, or the revive window might have closed in the meantime. Rechecking makes those cases harmless. The revive goes through BuyRevive(true) so that the analytics report marks it as coming from the store. An empty pack name falls back to the old behaviour of doing nothing.

The test needs a stub billing that records which packs were asked for and can be told to pay. On a tap that goes unpaid, it should check that "edgars_bunch" was requested and that the state stays REVIVE1. It should also check that the screen lock is released, no Edgars are spent and reviveCount stays 0. Once billing pays, a second tap should return the game to RUN with 20 − 1 Edgars, and the analytics log should hold a revive entry with fromStore true.